Once a task is stored locally as complete, `RetrieveCompleteTask` always returns the local copy and never asks the server again. Callers that know the local data may be stale need a way to force a full fetch of that task. Separately, calling `Sync` should not require passing a sync-type argument.

Today `RetrieveCompleteTask` looks up the task with `FindTaskById` and returns it at once if it exists and is not `PartialTask`. Only partial or missing tasks go on to the query sync or the service. So a complete task that has been changed remotely can never be refreshed through this path. I'll add an optional `forceFullSync` parameter, defaulting to false, and check it first in the short-circuit condition. That way existing callers keep their behaviour, and new callers can opt in. A full fetch still persists only when `storeInDB` is set and the fetch returned something. Forcing does not imply storing, so callers who want the refreshed copy saved must also pass `storeInDB`. I'll update the doc comment to say this.

I'm also defaulting the `pars` argument of `Sync` to null. The code casts it to `TaskSyncType?`, so null is already a valid value, and callers can then write `Sync(forced)`. Tests should check three things: a complete local task is returned without a fetch by default; with the flag set, the fetch runs anyway; and nothing is stored unless `storeInDB` is true.